On a newly created event provider for the HTMLed control, detaching a handler before any handler has been attached throws a NullReferenceException instead of doing nothing. Callers that unsubscribe defensively, such as a "remove then add" pattern that avoids double subscription, crash at that point. Removing a handler that was never added should be a harmless no-op for every event the provider exposes. Handlers added afterwards should attach and fire normally. .NET event semantics lead users to expect this, and the current behaviour makes cleanup code fragile.

Each of the event removal accessors in this provider follows the same pattern. It takes `Monitor.Enter(this)`, then reads `m_aEventSinkHelpers.Count` into `punkIndex`. Only when `0 < punkIndex` does it walk the list looking for the matching sink helper. The list itself is probably created lazily, the first time a handler is added. Until then it is null, so calling `remove_Error` or any sibling remove accessor on a fresh provider dereferences null on that very first read. The test scenario hits exactly this: it builds a provider around `editor.Control`, calls `provider.remove_Error(first)`, and only then adds `first` and `second`.

The smallest fix reads the count through a null check and treats a null list as a count of 0. The existing `if ((0 < punkIndex))` guard already skips all the searching and removal logic when the count is zero, so nothing else in these methods needs to change. I could allocate the list eagerly in the constructor instead. However, the add path probably ties creating the list to setting up the underlying connection, and I don't want to change when that happens or what the disposal code expects. An early return before the count read would also work, but it duplicates the exit path inside the try/finally that releases the monitor. A null-tolerant count keeps the single structure intact. The comment about the stale bound also stays accurate: the count is still read once up front, and the loop still breaks right after `RemoveAt`.

The same unguarded read sits in all nine removal accessors, so all of them need the identical change. Otherwise only the Error event would be fixed. The null check runs inside the monitor, as the original read did, so concurrent add and remove calls on the same provider keep the same locking as before. I should still check whether any other code in the class touches `m_aEventSinkHelpers` without a null guard, because the same crash would exist there. I should also check whether the list can be set back to null after the last handler is removed. If it can, that path also depends on this guard, and the guard handles it.

The test should pin down three things. Calling `remove_Error` with a handler that was never registered, on a newly constructed provider, must not throw. Adding `first` and `second` afterwards must still work. Raising the error must reach both handlers, with entries such as "first" and "second" appearing in `seen`.